The ModulesManager interfaces that test servants implement (the managers engine, the box-module locker, the project information, the output and its progress bar) have no dispatch base classes, unlike the validator. A servant for them can only be reached collocated. Checked casts, calls through a non-collocated proxy, and the asynchronous begin_/end_ calls do not work for them. I want these managers to dispatch like the others, with their declared BoxModuleNotExistError reaching remote callers as its own type. Tests should use every manager through all three call paths, not only the collocated shortcut.

Right now each test servant in this file derives from Ice.ObjectImpl and implements a manager interface such as BoxModuleLocker, ProgressBar or ManagersEngine directly. Each one also hand-writes the overloads without a Current, forwarding them to defaultCurrent. Nothing gives these servants a dispatch table. A collocated call works because it goes straight to the interface method. A checkedCast, a call with collocation optimization off, or a begin_/end_ pair has nothing to dispatch to. The existing test only uses the collocated path, so that gap is never exercised.

The generated dispatcher classes now exist, for example ManagersEngineDisp_ and OutputDisp_. They provide the abstract Current-taking operations, the convenience overloads and the ids__ table for ice_isA. So each servant becomes a subclass of its *Disp_ class and overrides only the Current-taking methods. The hand-written forwarding overloads go away because the base already supplies them. I could keep hand-rolling ice_isA and the overloads, the way the old servants did, but that still leaves no real dispatch. Subclassing the generated base is what the validator test already relies on.

With real dispatch available, I want the main test to run every operation through ThreePaths. Judging by its use with the validator, it probably compares a plain call, a call with collocation optimization off, and an async begin/end call against one expected value. That forces some care with state that persists between paths. The lock path clears locker.Locked before each run and then expects exactly "box". The unlock path re-adds "box" before the async begin, so the count returns to 0 each time. writeMsg clears output.Messages first. For the progress bar, each path clears Bar.Seen, then calls setValue and done. The async variant ends setValue before beginning done, so the order stays "0.5 half way, done".

startProgress has a subtle problem. It currently does c.adapter.add(Bar, "bar-" + name) on every call. Once startProgress runs more than once with the same name, the second add would probably fail as an already-registered identity. I'll register output.Bar once in Start under "bar-mining" and have startProgress just return c.adapter.createProxy for that identity. Then the three paths can each call startProgress with "mining". Bar.Seen should end up holding "task mining hypotheses" three times before I clear it for the bar checks. I also cast the fetched proxies with checkedCast up front. That proves the type ids are answered over the wire, which the old servants could not do.

The failure test should widen to match. The locker and project information servants throw BoxModuleNotExistError through Known for unknown ids. So I'll assert that lockBoxModule("ghost") and getUserHint("ghost") throw that exact type both collocated and with collocation off. I'll also check the async end_unlockBoxModule and end_getProjectIdentifier. That confirms the user exception is marshalled and rebuilt as its own type, not as an unknown exception. The comment above that test should now name the locker and project information alongside the validator.

Whether the other Disp_ classes for the locker, project information and progress bar line up with these overrides still needs a look, along with anything else in the project that implements these interfaces directly. The tests should pin down equal results on all three paths for every manager operation, successful checkedCasts, and typed exceptions across the wire.